The Window menu is built but never shows in the menu bar, so users cannot reopen a closed Mailbox, Alerts or other tool panel from the menus. Also, the History, Journal, Alerts and Mailbox items under the terminal's panel menu do nothing, because those panels are now separate dock tabs, not trade-panel buttons. Window should appear just before Help. The terminal items should hide and show their dock tabs, with the check mark following each tab's visibility.

The menu builder creates the Window menu with items like "Mailbox" → MailboxTool and "Alerts" → AlertsTool, each wired to OnShowTool_Click. It never adds it to MainMenu, and a comment says as much. The fix is to add `window` between `trade` and `_helpMenuItem` and update the order comment. The terminal tab toggle handler finds the TradePanel and looks for TabButton buttons that match the label. History, Journal, Alerts and Mailbox now live as their own dock tabs (HistoryTool and so on), so no button matches. The handler returns early and nothing happens. I could make the trade panel expose fake buttons, but the main view already has ToggleDockToolFromHotKey and IsToolVisible, so I send those four names to the dock instead. For them the button list stays empty. The early returns must not fire when a dock tool is involved, even if no TradePanel is found. The visibility used for the check-mark icon then comes from IsToolVisible. The "fall back to the Trade tab on hide" step has to be skipped for dock tools, because it makes no sense there and it used to read tabButtons.First().

The tests should cover these points. Window is the second-to-last item in the bar, and clicking its Alerts item shows a hidden AlertsTool. Clicking the History item twice hides and then shows HistoryTool. The icon should not be a StackPanel (no check mark) while the tab is hidden, and should be a StackPanel again once it is visible.